The EnsiteAir460 development-unit screen carries its own copy of the power on, power off, all stop and read-from-motor behaviour, plus the taps, duty cycle and mode/frequency selections. The Ensite screen has nearly the same code. Any fix to how tests start, roll back or stop has to be made twice, and the two screens can quietly drift apart.

I want both screens to share one implementation of that behaviour. EnsiteAir460 should keep only what is its own: its metadata, the discrete/no-run flags, its log module name and its product type. What the user sees and does on the screen should not change.

Today the EnsiteAir460 `DevUnitContentViewModel` derives straight from `DevUnitContentViewModelBase`. It stores every service it is built with: configuration business logic, descriptor, user memory service, the EnsiteAir460 program service, communication, comm manager, shared variables, interactivity and logger. It defines the commands itself. `PowerOnCommand` publishes the power-on event, exits test mode, marks the motor busy and calls `StartTest`; if the box refuses, it rolls back `IsPowerOn` and the busy flag and logs an error. `PowerOffCommand` and `AllStopCommand` stop the variable test with the duty cycle, or clear the input lines for the discrete test. `ReadFromMotor` runs on a task and fills the shared program model. The Ensite screen holds the same fields, commands and tap properties, so this is plain duplication.

Ensite and EnsiteAir460 now share a new abstract `EnsiteDevUnitContentViewModelBase` in the Ensite DevUnit namespace. I move all of this into it and derive the EnsiteAir460 screen from it. The class shrinks to the `MetadataConfigurations` property, the discrete and no-run flags, the constructor and the `LoggingModuleName` override. The constructor sets `productType`, loads the metadata and picks the selected mode and frequency. `SelectedMode`, `SelectedFrequency` and `IsVariableSpeedSelected` now live in the base, so those assignments still work.

Logging in the base has to name the right module. Each family has its own `Resources.LOGGING_MODULE_NAME`, so I override `LoggingModuleName` to return it. Without that override, power-on and read failures would be logged under the wrong module.

I could have derived EnsiteAir460 from Ensite's concrete `DevUnitContentViewModel` instead. That would drag in `UserMemoryEnsite` and Ensite's metadata, which EnsiteAir460 does not use. A shared abstract base keeps each family's memory and metadata separate. Besides the log module name, it leaves one hook: how a screen that reads into its own memory does so. EnsiteAir460 has no memory of its own here, so it takes the base's default read. That lets the service read the motor into a new user memory, which then becomes the shared program model.

Several details need care.
- The constructor still takes `configurationBusinessLogic`, `userMemoryService` and `miscellaneous`, but no longer keeps the configuration and user memory services in fields. EnduraProII460's screen derives from this class and sets its own memory and metadata, so it may have relied on the protected `_configurationBusinessLogic` or `_userMemoryService`; I need to check it.
- `_motorProgramService` in the base is typed as `IMotorProgramService`, not `IEnsiteAir460MotorProgramService`. Any subclass calling EnsiteAir460-specific members on it will need a cast or its own field.
- `GetDiscreteTestInputLinesValue` was `protected virtual` here. The base should keep it overridable, and EnduraProII460 may override it; I need to confirm its signature still matches.
- The shared model is now passed as `DevelopmentUnitAndAnalyzerSharedModelBase`. That should be fine, but it needs a look.

The constructor parameter list stays the same, so container registrations should not need changes. The Ensite screen gets the same treatment alongside this one, and the rest of the switch is mostly unused imports dropping out.

Tests should pin the behaviour the screen had before:
- Power on with PWM selected starts the variable test with the duty cycle as a byte.
- Power on with a discrete mode sets the input lines from the checked taps, sets the signal frequency and starts the discrete test.
- A refused start leaves `IsPowerOn` false, clears the busy flag and republishes power off.
- Power off is a no-op when already off.
- All stop in discrete mode unchecks all five taps and notifies the descriptor only while powered.
- A successful read publishes the data-read event, and an aborted read only warns.
- Log entries carry the EnsiteAir460 module name.